When a new QVDA record is prepared, the default values configured in the table-management settings are not applied to the dataset. The lookup is keyed by the business-object name instead of the table name. The defaults configured for the table should populate new records as intended.

In both initialization paths in CLEDWQVDA, after ResetVarQvda, the code calls oCldQvda.SetTableDefaultValueFromDB and passes strNomeOggettoBusiness together with ds. The comment says this is meant to retrieve the defaults set in table management, and those defaults are probably stored per table. So passing the business-object name likely matches nothing, or matches the wrong entry, whenever the two names differ. That leaves the dataset without its configured defaults before SetDefaultValue adds the client-side ones.

The fix is to pass strNomeTabella in both places. Both call sites have the same mistake, so I change them together so the two paths stay consistent. I also need to check that strNomeTabella is already set by the time these methods run. Other classes probably call SetTableDefaultValueFromDB the same way and deserve a look. A test should create a new record for a table whose configured defaults differ from column defaults, and confirm those values appear in ds after initialization, in both paths.